The radio-day tests repeat boilerplate that other play-mode tests also carry. One piece waits for the level to finish loading and the fade to end. The other puts the tutorial settings on a reflective MemberwiseClone copy so later tests see them unchanged. Both should come from shared helpers so every test does these steps the same way.

Today StartRadioDay waits with its own lambda, checking that GameLevelManager.IsLoading is false and ScreenFade.IsFading is false, for up to 1800 frames. The pause-menu radio test first saves GameSettings.Current.Tutorial itself. It swaps in a copy made by invoking object's non-public MemberwiseClone through reflection, with a comment explaining that the following tests should see the tutorials as they were. The snow-day test in another file has the same inline copy and the same wait. It is moving to a shared NewGameOnTheMap helper, so these idioms should live in one place too.

I'll wait on a Settled condition and keep the 1800-frame limit and the log message. I'll get the copy through SeeTutorialsOnACopy, which returns the original settings so the test can still restore them later. Settled and SeeTutorialsOnACopy are probably defined in a shared test base or helper class, and I still need to check that file. The helper has to keep the copy shallow and hand back the original instance, not the clone. The test should keep proving that the whole playlist plays after leaving through the pause menu.